When a row is selected in the event management grid, the three "entry by event" switches (apply, audit, admin) always show the same values as the "entry by name" switches, whatever the event's real settings are. An administrator who turns on event-level entry without name-level entry, or the reverse, sees wrong state in the form and may save it back incorrectly. The event-entry switches should reflect their own stored values.

In the method that copies the current grid row into the form's properties, EntryByNameApplySwitch, EntryByNameAuditSwitch and EntryByNameAdminSwitch are read from the EntryByName* columns. The next block, which fills EntryByEventApplySwitch, EntryByEventAuditSwitch and EntryByEventAdminSwitch, looks up the cells with the same GameManageIntf.Event.EntryByName*.FieldName keys. That looks like a copy-paste slip. The event switches therefore mirror the name switches, and any difference between the two stored settings is lost once a row is loaded.

The fix is to key those three lookups on the EntryByEvent* field descriptors. I'm assuming GameManageIntf.Event defines EntryByEventApplySwitch, EntryByEventAuditSwitch and EntryByEventAdminSwitch, and that the grid's data source includes those columns. I still need to check that, because a missing column would make the Cells indexer throw where it currently succeeds. I'm keeping the existing Convert.ToInt32(...Value.ToString()) pattern so this block matches its neighbours. A null or DBNull cell would already fail here for every switch, so that is outside this fix. A test should load a row where the name and event switches differ, for example name apply = 1 and event apply = 0, and check that each property gets its own column's value. The save path and any other place that reads these columns probably deserve a quick look for the same mistake.